The shop's Boost upgrade always shows a price of 500. Other upgrades show the real price for the player's current level. The Boost label is also never updated after a purchase. The Boost label should show the actual cost of the next sprint level, both when the shop opens and after each purchase, so players see what they will really pay.

Right now the scene setup in Scenes forces BoostScoreLabel.text to "500" straight after wiring the Boost upgrade. ShopStoreScript.Start does the same with BoostScoreValue = 500. Meanwhile the Boost purchase handler deducts CoinsRequired(purchaseValue.GetSprintTimeLevel()). So the displayed price and the charged price drift apart as soon as the sprint level is above the base. Nothing refreshes the label after buying. The fix is to treat Boost like CoinDoubler and Magnet. In Start I'll compute the value from the sprint level and write it to the label. After DeductCoinsSprint I'll rewrite the label from the new level, so it shows the next step's price. The hardcoded "500" in the scene builder then becomes pointless and would only mislead, so I'll drop it and let Start own the text.

A test should check that BoostPriceText shows 1500 on opening and 3000 after buying one Boost. That confirms the label follows the level and is refreshed after a purchase.